When the device's registry dump holds a Platform\Name entry that is not usable as a device name (for example just "CE"), the sync should report the PDA name as "unbekannt" rather than passing the raw value on. This behaviour needs a test so it stays fixed.

The test class already subclasses the sync type to expose protected members, for example the Info property, so tests can reach internals. The PDA name, though, comes from getPDAName, which is probably protected or private, and no test reaches it today. I am exposing it through a read-only PDAName property on the test subclass, the same way Info is exposed, rather than making getPDAName public on the production class. That keeps the production API unchanged.

In the existing test, after the sync.log size check, I write a registry.txt into the device folder that contains only "Platform\Name=CE" and assert that PDAName returns "unbekannt". That fixes this input to the fallback name. I still need to check how getPDAName reads the file and decides what counts as unknown. If that decision does not already map "CE" to "unbekannt", the parsing in the sync class has to change too.